Changing the element selection on a layout always publishes ElementSelectionChangedEvent from the layout itself. It guesses the view from whichever layout view is active, so other views of the same layout are never told about it. Each view showing the layout should learn of the change and report it as its own. When no view is attached, the layout should still publish the event.

Today, after the selection is set, the method prunes _selectedParts to the still-selected elements and raises the SelectedElements property change. It then reads LayoutsModule.ActiveLayoutView and publishes ElementSelectionChangedEvent, passing that view only when its Layout is this layout and null otherwise. The cause is that guess. The layout has no link to the views actually showing it, so a view other than the active one is skipped, and the event can carry a null view even while the layout is open. Instead I give the layout an internal SelectionChanged event, the same kind of connection a graphics layer's selection offers, carrying a Reset NotifyCollectionChangedEventArgs. When anything is subscribed I raise it and return early, so the module-wide event is not also published from here. With no subscriber I keep the existing fallback.

The layout view code still has to subscribe, publish ElementSelectionChangedEvent with itself as the view, and unsubscribe when it closes. If that is missed, views leak and two views would publish twice. A test should check that a subscribed handler gets exactly one Reset and no direct publish follows, and that without subscribers the old publish still happens.